The player tests each copy the whole StreamingAssets folder and rewrite its server settings for every run. The game, however, reads those settings only once per process, so later tests may still reach the first port. Each test should take one server port that is fixed for the whole run. The no-server test should check the popup's exact title and message text. It should also check that dismissing the popup really reloads the title screen.

Right now PlayerFixture.Start takes a serverPort. For every player it copies StreamingAssets into a fresh temp root, points the settings at that port through ServerSettings.PointAt, and sets GAME_STREAMING_ASSETS_PATH. The server settings are read once per process, so per-test ports are an illusion after the first start. I will move to a single static ServerPort. It is set up once by writing a patched api_config.json under a shared root and pointing GAME_API_CONFIG at it. Each Start only gets its own persistent data folder. That makes the no-server test simpler: no port argument, just the fixture, with nothing listening on the settings' port. Other tests that pass serverPort probably need the same update to use PlayerFixture.ServerPort.

The test should pin down the exact popup contents: the title "サーバーエラー" and the full two-line message. Then comes the title reload. After clicking buttonYes, the old StartScreen found before the click should compare as null, which means it was destroyed. A new StartScreen should exist, and the active scene should be TitleScene. I will drop the wait for a second popup, because that follow-up depends on timing and says nothing about the reload. The unused System and Host usings can go too.